Several document-type map builders in the customs-docs partial classes, including ConfirmationOfSubsoilUserOrg, FsVtsTekLicense, SertifEAVForm, STZ_NotifViolation, RALMEDEXOutCustomsMark and RecyclingDetails, exist only when ALBMODEL_ALL_DOCS is defined. Their document classes are not built yet, so in the normal build these builders are simply missing. That makes any code that wants to name them depend on the same symbol. I want these builders always present in the normal build, without referring to the unbuilt classes. Until those classes are built, they should report that no versions are supported for these documents.

Today each of these builders sits inside an #if ALBMODEL_ALL_DOCS block. The comment on each block says the document class is not yet built (see AlbModel.csproj). When the block is active, the method fills a ConcurrentDictionary<Version, Type> with one TryAdd per version. For ConfirmationOfSubsoilUserOrg that is 5.16.0 through 5.26.0, all pointing to ConfirmationOfSubsoilUserOrgType_103. FsVtsTekLicense, STZ_NotifViolation, RecyclingDetails and the 5.20.0-onward part of RALMEDEXOutCustomsMark follow the same pattern. Without the symbol the method does not exist at all. Anything that wants to refer to it, such as a registration table of builders, probably has to be guarded the same way, so the set of known documents depends on a define that the normal build leaves off.

Defining the symbol is not an option, because the typeof references point at classes that are not compiled, so the build would break. Adding more #if guards at every call site spreads the problem further. Instead, I keep the method signatures unconditional and drop only the TryAdd lines that name unbuilt types. Each builder still creates and returns a fresh dictionary, now empty apart from RALMEDEXOutCustomsMark's entries before 5.20.0. The whole RALMEDEXOutCustomsMark builder comes out of its guard. Its 5.20.0–5.26.0 entries pointing at the DTSoutCustomsMark namespace, which its comment says the file depends on, are dropped. Whether that builder's earlier entries still refer to built classes, and whether the comment about both namespaces still holds, needs a look.

An empty map means a lookup for these documents finds no type for any version. Whatever consumes these maps needs to treat a missing entry as "unsupported" and not assume a hit, so I should check that path. The XML summaries still describe the full version ranges and target classes, and the ConfirmationOfSubsoilUserOrg comment still talks about eleven entries. These are now out of step with the method bodies and are worth rewording or marking as pending. Other builders in these files stay behind ALBMODEL_ALL_DOCS, such as the guard closing before SertifEAVForm and the one right after STZ_NotifViolation. I leave those as they are; whether any of them has the same need should be checked.

A test should confirm that the project builds without ALBMODEL_ALL_DOCS. It should also confirm that each unguarded builder returns a non-null, empty dictionary and a new instance on each call. The surrounding builders' contents should stay unchanged, for example AditionalInformation still mapping 5.26.0 to AditionalInformationType_29.